Two network failure cases are not covered by the headless game tests. The first is the server dropping out entirely. The player should then see the top bar's lost-connection message, and it should go away once the server is back. The second is a server that keeps the connection open but never answers. A request sent in that state should end on the error screen with the server-error message and a working Retry button, and Retry should resend the same request so it succeeds once the server responds. Regressions in these paths are easy to miss by hand, so both need automated coverage.

The settings tests drive a GameSession through its text interface by tapping, typing and waiting for screen text. They cover only normal UI flows. MainScene's timeout path calls TimeOutRequest and shows "Met_Text_Server_Error" with a bare 1 as the button mode, then wires onRetry to RetrySendingRequest. On the client, a request that expires is removed from the queue and only a TimeOut event is raised. Its callback is never told, so whoever is waiting on it probably hangs. The top bar's _lostConnectionPopup probably has nothing assigned in the headless scene, because the scene builder never creates it. That leaves nothing to show.

The plan has several parts. The request-expiry code has to invoke the node's callback with a failed RequestResponse that carries a timed-out message. The scene builder needs a hidden TopBar/_lostConnectionPopup with a Label reading "Met_Text_Connection_Lost", assigned to TopBarView. MainScene should use ErrorScreenController.BUTTON_RETRY in place of the literal 1, so the Retry button actually appears.

The disconnect test is simple because GameSession already has StopServer and StartServer. The hung-server case is harder. Stopping the process would close the socket, and that is the disconnect path again. I want the connection held open with no answers, so I send SIGSTOP to the server process and SIGCONT afterwards. I find the process with pgrep on "GameServer.dll <port>$" so that parallel sessions on other ports are left alone. The SIGCONT goes in a finally block, so a failed assertion cannot leave the server frozen. There is a short sleep after thawing before tapping Retry, and the wait for the error screen is extended to 30 since expiry takes time. The tests should pin down several things: the popup is absent before the stop and appears after it; it is gone after the restart, checked once the "Login and password don't match" text appears; the error screen shows "Met_Text_Server_Error" with _buttonRetry; and Retry leads to "Bots Generated".